The pickup slot offered in the app should name the store's time zone after the time. Today it ends in a stray literal "x" instead, so a customer cannot tell which local time is meant. The slot should read like "… at 09:30 AM Central Standard Time", and the app tests should catch it if it regresses.

The server builds the pickup time with a NodaTime pattern on a ZonedDateTime in the store's zone. The pattern ends in "tt' x'". Because the x sits inside the quotes, it is printed as the letter x rather than read as the zone field. The fix is to close the quote before x, giving "tt' 'x", so the space stays literal and x formats the zone. With a BclDateTimeZone built from the store's tTimeZone, that probably prints a name like "Central Standard Time".

On the test side, AppSteps.Through already loops over app prompts and taps an answer. It is the natural place to check the wording each time the "The next open pick-up time is" prompt appears, rather than writing a separate test just for this text. I wrap the loop body in braces and assert the full sentence with Assert.Matches, which needs Xunit imported. The regex pins down the month name, the two-digit day, the four-digit year, hh:mm with AM or PM, and "Central" followed by either Standard or Daylight Time, so it holds across DST. It assumes the test store is in Central time. I also note in the doc comment that the slot is named with the zone.